For city districts ("Городской округ"), the prior forecast should show the same amount in the GO year column in every form: "Контингент", "Контингент по уровням бюджетов" and "Вариант распределения". It must appear on the detail row and on the total row. Today some forms do not place the city district's value where users expect it.

In the server code that fills prior-forecast rows, the ContingentSplit and BudLevelsVariant branches add each value into a split-level column. The BudLevelsVariant branch also keeps a running sum of both split levels as the territory total and gives the parent totals only the row's own amount. That split makes sense for territories that have more than one budget level. A city district has a single level, so sending its amount through the split logic probably leaves the GO column without the plain value. The fix is to exclude TerrType.GO from both split branches so it falls through to the ordinary path. Adding a third special case for GO would only repeat what that path already does.

The test inserts one f_D_FOPlanIncDivide row with Forecast 7000 for a city district. It then shows each of the three forms and checks that GO_2025 equals 7 on both code 00010102 and the 00000000 total. This confirms the unit scaling, that the detail and total rows agree, and that the GO value no longer changes with the chosen form.